When a player leaves a room, the log uploaded automatically with their consent should record who the opponent was, by Steam id, so that reports of a problem can be lined up with the other side's log. Today this static helper can supply the local player's Steam id but not the opponent's.

Right now this class exposes LocalSteamId and IsInOnlineRoom, plus the per-match bullet counters, but nothing about the other players in the room. The new auto-log body has an "opponent_steam_id" field. Its builder runs on a worker thread and reads only its arguments. So the opponent's id has to be taken on the main thread, from Photon state, while the room is still known. Each player publishes a "u_id" custom property. I'll walk PhotonNetwork.CurrentRoom.Players, skip the local player, and return the first non-empty id.

Some ids begin with "photon_" and are not Steam ids, so I skip those rather than send a misleading value. When I'm not in a room, or no usable id exists, I return "" instead of null, because the body escapes its values as strings. I take the first match, since a 1v1 has only one opponent. In team rooms that choice is probably arbitrary, so I should check how it is meant to behave there. A test should put a remote player with a Steam "u_id" in the room and check that the uploaded body carries it. It should also check that a "photon_" id, or no id at all, gives "".